When an RTMP URL carries no subaccount, the default "_definst_" subaccount is joined to the path incorrectly. A path that already ends in "/" gets a doubled slash, and a URL ending in "?" can get the subaccount glued onto the last path segment. The joined path should always have exactly one slash before the subaccount.

Today, when nonceStartIdx is -1, llSubaccount falls back to "_definst_" and is appended to b.Path. Whether a "/" goes in front depends only on whether queryStartIdx equals rtmpUrl.Length - 1, that is, whether the raw URL ends in "?". That test says nothing about the path. A URL such as ".../app/" gets "/" added anyway, which doubles the slash. A URL like ".../app?" gets no slash, so the subaccount runs into "app". The comment's claim that the path already ends where the subaccount goes only holds by accident.

I want to decide from the parsed path itself: add "/" unless b.Path already ends with one. This also covers a bare host, where UriBuilder probably reports the path as "/". The nonce branch and the query reset stay as they are. queryStartIdx may then be unused here, so its other uses need a look. Tests should pin down a path with a trailing slash, one without, one ending in "?", and a host-only URL. Each should come out with exactly one slash before "_definst_".